The window-ordering and collection-behavior bindings convert values to and from native pointer-sized integers through chains of intermediate casts, and a comment describes conversion steps that only restate those casts. This makes simple wrappers hard to read and review. The conversions should be direct, keep the same values on the wire, and have comments that match.

Right now CollectionBehavior reads the native result, casts it to long, then ulong, then to WindowCollectionBehavior. The setter goes from the enum to ulong to IntPtr. OrderWindowRelativeTo first narrows WindowPlacement to int and then widens it to IntPtr. The WindowPlacement doc comment repeats the int step, and a getter comment explains a sign-extend-then-reinterpret sequence. The intermediate hops probably come from older language rules on enum and native-int conversions. C# now allows a direct explicit conversion between an enum and a native integer, and that conversion widens from the enum's underlying type. So converting the enum straight to IntPtr, and the IntPtr result straight back to the enum, should produce the same bits as the chains, and the extra steps just add noise.

I'll drop the intermediate casts, remove the getter comment, and trim the WindowPlacement comment so it only says the value is widened to a pointer. The edge case to watch is Below. With an int-backed enum, the direct conversion still sign-extends, so -1 goes out as -1, not as 0xFFFFFFFF. I need to check the underlying types of both enums to confirm that. A test should pin down that Below reaches orderWindow:relativeTo: as -1 and that every collection-behavior flag bit survives a set-then-get round trip.